The server service file imports namespaces it does not appear to use (K_FN_COMMON_LIB.Utility, SYMETEC_COMMON_LIB.Property.Report, SYMETEC_SERVER_LIB.Utility). This keeps the project tied to dependencies it should not need. The file should compile with only the imports it actually uses, and behave exactly as before.

The file opens with using directives for K_FN_COMMON_LIB.Utility, SYMETEC_COMMON_LIB.Property.Report and SYMETEC_SERVER_LIB.Utility, next to ones it clearly relies on, such as SYMETEC_SERVER_LIB.DataBase, ProcedureConstant and the static ServiceStatusConstant import. As far as I can tell, the body draws nothing from those three namespaces. They are probably leftovers, and they keep the project bound to assemblies or folders we are trying to drop. Adding references back just to satisfy dead imports would be the wrong direction. Other service files are getting the same pruning, and the callers that still need real members are getting small focused classes instead.

The risk is extension methods. A helper like List2DataTable, or a Cast-style call, may resolve through one of these namespaces. I keep SYMETEC_COMMON_LIB.Utility because such helpers probably live there, and I still need to confirm the other three carry none. The check is simple: the project builds cleanly with the same warnings, and the existing service calls return the same results.